When a player stands inside a surface site such as a charred fortress, which has no interior or entrance door, the crosshair should show the site's reset countdown ("Resets in N days"). Today only dungeon entrances show it, so players in surface sites cannot tell when the site will reset.

The reset test already checks the entrance door's hover text ("Enter\nResets in 10 days") and how it changes as the net time advances. A surface location has no door to hover, so the countdown has to come from the HUD crosshair when the local player is inside the site's radius. I will extend the test in the same flow and at the same day as the door check. I place a surface site with Site.Surface, put a local player a few metres from its centre, and call hud.UpdateCrosshair. Then m_hoverName should read exactly "Resets in 10 days", with no "Enter" prefix. I destroy the player right away so that later assertions and other tests are not affected.

Other job code needs adjusting too. Surface sites can now be marked due by the sweep. Each tick probably drains only one due site, so the hold job has to run several ticks until the dungeon's generator is renewed. The site reset job also has to set a known net time before placing its site.